On Mono, the Clientes tab cannot be closed once a saved customer is shown whose contact field or dates (birthday, supplier date) are empty. The close button does nothing, and the user is stuck on the screen. Closing should work no matter which fields are empty, as it already does on .NET.

When a form closes, Mono validates every child control, while .NET validates only the active one. Its Binding also hands an empty editor value back as DBNull. The contact text editor and the two date pickers reject DBNull, so validation fails and the close is cancelled. I think the cleanest fix is in the screen's constructor, right after InitializeComponent. For edtContactoCliente, dtpCumpleanos and dtpFechaProveedor, I set DataSourceNullValue on the first binding to null and add a Parse handler that turns DBNull into null, so empty stays null in the entity. I prefer this to hooking the closing event or forcing CausesValidation off. Those would hide real validation errors on other fields, and this fix keeps the data model honest. It assumes each editor has exactly one binding at index 0, which I still need to check in the designer code.

The test should pin down the real user path. It logs in, opens FrmClientesPrincipal for the CLIENTES module, adds a customer with only a name, code and person type, and saves. It then waits (up to 60 seconds) while ejecutandoFiltro is still true, calls Close, and asserts that FormClosed fired.